On Linux and macOS (under Mono) the program's "only one instance" protection does nothing. A second launch always starts, because the named mutex it relies on is not visible to other processes there. A second launch should be refused on every platform, as it already is on Windows, so that two copies do not run side by side.

CreateSingleMutex replaces slashes in the name, creates a named Mutex with initial ownership, and looks at createdNew. If the mutex already existed, it disposes it and returns null, and the caller treats null as "another instance is running". On Windows the name is shared across the system. Under Mono outside Windows, a named mutex only exists inside the process that made it, so createdNew is always true and the check never fires. For non-Windows I will open a file named after the sanitized name plus ".lock" in the temp folder and take a byte-range lock on its first byte with FileStream.Lock. The OS drops that lock when the process ends, even after a crash, so nothing stale is left behind. A marker file on its own would be stale after a crash.

If Lock throws IOException, I close the stream and return null, the same result as now. On success the stream has to stay alive, so I keep it in a static list. The caller still needs a Mutex, so I return an unnamed owned one, and the Windows path stays as it is. Whether Mono's FileShare.ReadWrite plus Lock really stops a second process needs checking on a real system. A test should check that a second process gets null, and that a later launch succeeds once the first process exits.